Two extension test classes each keep their own private copy of the same helper. The helper GETs a path, asserts a 200 status with the response body in the failure message, and parses the JSON. I want one shared version on the web test app so both suites use the same behaviour and later suites don't copy it a third time.

Right now each of the two extension test classes has a private Json(HttpClient, string) method. It calls app.Send, reads the body, asserts that the status is OK with path plus body as the message, and returns JToken.Parse(body). The copies are the same, and both depend only on the app's Send. So the natural home is the web test app class, which already has Send, LogOn and a string-returning send-and-read helper. I could have put it in a shared base class for the tests, but the tests already hold an app instance, so a public method there is the smallest move.

In the app class I'll fully qualify Newtonsoft.Json.Linq.JToken, so I don't need to check that file's using list. The assertion should still use HttpStatusCode, which that file probably already imports because of its other helpers; that still needs a look. Next I delete both private copies and change every call to app.Json. In the first extensions class the JToken import stays, since JToken.Parse is still used directly there. The existing tests are the check: they should pass unchanged, and a non-OK response should still fail with the path and body in the message.